The complex zone's generators are in the wrong order. Level 10 is laid by the sprawl generator and level 12 by the complex generator. As a result, in the short game, which skips level 9, the cave train from level 8 rides into level 10 and off into the air, and the player falls. Level 10 should be the complex generator's level, so the train stops at its platform. The sprawls should follow on 11 and 12.

Today GeneratorType maps level 10 to LevelGeoGeneratorSprawl, 11 to LevelGeoGeneratorPartialSprawl and 12 to LevelGeoGeneratorComplex. The sprawl generator on 10 takes the station room and track that the train keeps from level 8 and uses them as its own rooms, so the track is never snapped to a start room. The complex generator leaves the kept rooms to the train. I could teach the sprawl generator to skip them, but the complex generator already handles the train and its slide end cap. Putting it first is the simpler fix. So 10 becomes LevelGeoGeneratorComplex, 12 becomes LevelGeoGeneratorSprawl, 11 stays partial sprawl, and the comment above the switch is updated to describe the new order.

Moving things around has knock-on effects. Level 11 now draws only the rooms 10 left. ComplexEndRoom's unmirrored rule is keyed on the generator being LevelGeoGeneratorComplex, so it has to key on the complex zone instead. Otherwise 11's mirrored rooms can't chain and the level is laid again without end. Tests that assumed the old order also need updating: the first-level data for 10, the elevator and slide tests moving to 12 (with the slide landing on 13), and the end-room test expecting 11 to be partial sprawl. A new test should pin down that the short game's train from 8 stops at 10's start room with the player beside it.